Across the drawing server code, local collections and loop variables have generic names such as array, array2 and obj, which say nothing about what they hold. In getHoleAnnotations the collected result is just called array. These names should describe their contents so the code is easier to read and maintain, and behaviour must stay the same.

getHoleAnnotations creates a new jgl Array, typed as Sequence, and calls it array. It walks getAnnotationHolders() with a ForwardIterator. It adds each AnnotationHolder whose annotation is a HoleAnnotation, then returns the collection through return_232. The name array only repeats the type. It hides the fact that the result is the set of holders with hole annotations. I am renaming it to holeAnnotations, in its declaration, in the add call and in the return assignment. This matches the same renaming in the other server classes, for example bomViews, matchingInhabitants, primitivesToRemove and cells.

The declared types, the filtering condition and the iteration stay as they are. The return_232 temporary is also unclear, but I am leaving it alone to keep this a pure rename. Since nothing else changes, behaviour is identical. A test should confirm that getHoleAnnotations still returns only the holders whose annotation is a HoleAnnotation, in the order the iterator gives them.